The tutorial step list still describes the old practice-race and qualifying-race tutorial. The screens have moved on to a new flow: qualifying setup, a guided race, then picking and starting a new race. They now check steps the list does not define, so the project does not build. The step list needs to cover the new flow in order, with gaps left between values so steps can be added later. Resuming, the practice-race check and stepping back must also still behave sensibly, because players' saved progress is stored as a step number.

Today FTUEStep holds eight values: practice-race steps from 100 to 300, qualifying-race steps from 500 to 600, and Ended at 1000. The screens that drive the tutorial now compare against steps the enum does not define. UIQualifyingScreen checks Qualify_RunQ1 and Qualify_FirstLap, UISendDriverOutScreen checks Qualify_ShowGap1, UISeriesSelectScreen checks PostQualify_ReadTutorial, UIRaceScreen checks END, and UIAutoQualifyingScreen checks Final. None of those compile. The real cause is that the enum describes a tutorial that no longer exists. It is not only a naming problem.

I could add the missing names next to the old ones, or point each screen back at the nearest old step. Neither fits. The old practice steps have no counterpart in the new flow, and keeping them would leave dead values that the step-back helper would still walk through. So I am replacing the whole enum with the new sequence. It starts with Intro, implicitly 0, and runs through the Qualify_ steps (7 to 130), the Race_ steps (200 to 400), and the NewRace_ steps (500 to 620), ending at Ended 1000. The values are spaced apart so new steps can slot in later without renumbering. The doc comment says this so the next person keeps to it. The screens then point at the closest real step: Qualify_NowOtherDriver, Qualify_Standings, NewRace_Series1 and Ended.

The logic in this class that depends on numbers needs a second look. Resume restarts everything below the old QualifyingRace_EnterPit. In the new flow, the natural cut is the start of the new-race steps: everything before that is the guided qualifying and race, which cannot be picked up partway. NewRace_RaceBtn sits at 500, the same number as before, so the threshold does not move. Only its meaning and the doc comment change. IsFTUEInPracticeRace compares against the literal 400. That value is now Race_CompleteFireworks, so "below 400" still means the tutorial qualifying and practice race. I'll keep the comparison and fix the comment, which still talks about the old 300 and 500 steps. The step-back helper falls back to enumArray[0] when the current value is not a defined step. That fallback is now Intro, not the old first practice step, and the comment should say so.

Edge cases come from saves that already hold old step numbers. Anything below 500 restarts on Resume whatever it now maps to, so 100, 150, 200 and 300 are fine. 500 and 510 happen to be NewRace_RaceBtn and NewRace_1v1. 600 is not a defined value, so stepping back from it falls to Intro. The shifted index of -1 or -2 hits the negative guard. From Intro itself, stepping back gives -1 and stays at Intro. Whether Resume then walks back to a resumable step depends on which steps are marked resumable. That data probably has to be redone for the new names, and I still need to check it.

Other places need checking too. The UI overlays, any configuration assets keyed by step, and the other screens all have to match the new names. The surrounding changes in the screens, such as the engine-mode renames and the network command call, go through at the same time so that the build is whole again. Any serialized asset that stored an FTUEStep by number should also be checked against the new values.

A test should pin down a few things. Every value is unique and they ascend in declaration order, because the step-back helper relies on GetValues order. Resume restarts for any saved step below NewRace_RaceBtn and does not restart at or above it. IsFTUEInPracticeRace is true at Race_NormalPlay and false at Race_CompleteFireworks. Stepping back from an undefined value, or from Intro, lands on Intro.